Knowledge subcategories tied to a queue that has since been deleted stay hidden from resources who lack the queue's roles. A deleted queue should stop restricting anything. Such subcategories should then show up like unrestricted ones, so users can reach content that is no longer gated.

Both subcategory queries split the result into two halves joined by UNION. The first half keeps subcategories that do not appear in a subquery over kmqueue joined to kmqueuerole and kmqueueentry. The second half adds subcategories granted through the resource's roles. That exclusion subquery never checks kmq.deleted. So a queue that is soft-deleted still counts as role-linked, and its subcategories are excluded from the "unrestricted" half. The subscription half probably filters out dead queues, so they can fall out of both halves. The doc comment already speaks of "live" queues for the grant side, which shows the intent is that only live queues matter.

I will add a filter to the exclusion subquery in both statements so it keeps only rows with kmq.deleted = 0. I will also reword the summary so it says "no live role-linked queue". I am not filtering kmqueueentry or kmqueuerole deletion here; whether those tables have their own deleted flags still needs a look. A test should use a subcategory whose only queue is deleted and check it comes back for a resource with no matching role. It should also check that a live queue still hides the subcategory, and that a subcategory in both halves is returned only once.